The service bootstrap handles session logon and logoff only inside its own OnSessionChange switch, so subsystems started under it never learn of session changes. They need to receive every session change as it happens, so each can react for itself.

Today OnSessionChange switches on the SessionChangeReason and handles cases such as SessionLogon inline. Nothing passes the event on to the subsystems the service hosts, so any that care about logon or logoff would have to be wired into this switch by hand. I want a single hub in the SENSWrapper library that subsystems register with as they start. The bootstrap initializes it during startup, right after the loggers are set up, and forwards each reason to it at the top of OnSessionChange, before the existing switch. That order means subsystems hear about the change even if a later case returns early. The existing switch stays as it is.

Initialization has to happen before any subsystem starts and registers. I should probably confirm the startup order, and check what NotifySessionChange does if it is called before Initialize. The related bootstrap file drops its Connection and Config usings, which suggests that wiring moves out of the bootstrap. I still need to check that nothing in it depends on those namespaces. A test should show that a registered listener receives each SessionChangeReason exactly once, and that the existing logon handling still runs.